Writing a compound file with a very large stream can give a wrong count of FAT sectors. Some sector entries end up uncovered or unlisted, and the stream no longer reads back. The count needs to hold at every size, including sizes that need overflow (DIFAT) sectors.

WriteFatAllocation sizes the table with a fixed number of passes. It first divides the sector count by 128. It then divides again after adding the table's own sectors. In the overflow branch it does the same: it estimates satMasterChainFreeSectors twice and recomputes totalBATSizeInSectors twice. Each pass can add sectors that need entries of their own. So at some sizes the last estimate still falls one table sector short, and the sectors past the header are miscounted. Adding another fixed pass would only move the failing size. I want to loop instead: recompute the overflow count from the current table size, raise the table size until the sectors, overflow sectors and table sectors all fit in totalBATSizeInSectors * 128 entries, and stop once the table size no longer changes. The no-overflow path gets the same "raise until it fits" step.

The comment says the result must agree with the count in WriteDirectorySectors. Its totalBATSize calculation probably needs the same treatment, and I still need to check that. For the test, I am adding 29971 sectors to FatSectorsPastTheHeaderAreCountedAndListed. It should pin down three things: the listed entries match the FAT sector count, the DIFAT count matches, and the stream reads back intact. For a stream that large I am comparing the bytes with SequenceEqual under Assert.True rather than Assert.Equal, probably to avoid a huge failure message.